A dynamic checkbox that is checked in the inspector stays checked even when its saved preference is "false", so the user's stored choice is ignored. The checkbox should reflect the stored value in both directions: checked for "true", unchecked for anything else.

Today, when checkKey is set, both places that read the preference only ever set isChecked to true on a stored "true". Any other value leaves isChecked as it was. The comment even says this is deliberate, to keep an inspector-set true. The effect is that once a box starts checked in the inspector, a stored "false" can never uncheck it. The saved preference only wins in one direction. I'll assign isChecked directly from the comparison with "true" in both spots and update the comment to match. Keeping a separate branch for "false" would leave other values undefined, so a plain assignment is clearer. The defaultValue fallback still applies when no key is stored.

A test should build an inactive object with a UICheckboxDynamic that has checkKey "sound", isChecked true, and a target and functionName set. It should store "false", activate the object, and assert that the box ends up unchecked. The target's last call should be "toggled False". That assumes activation notifies the target, which probably needs a look.